Some local variable names in the bullet code are cryptic or misleading, such as `tA` for the hit target. Similar short or wrongly prefixed names turn up in several weapon and enemy scripts. I want these names and the small redundant temporaries made self-explanatory, so the code is easier to read and maintain. Gameplay behaviour must not change.

In cPT_Bullet, the fixed-step movement computes `tMove`, stores `rigidbody2D.position + tMove` in a local `newPosition`, and passes that straight to `MovePosition`. The local only feeds that one call, so I'll inline it. In `Hurt`, the looked-up component is called `tA`. That name says nothing. It holds a `cHitable`, taken from the attached rigidbody when there is one and otherwise from the collider itself. I'll rename it `hitable`. That keeps the lookup order, the null check, the `Hit(m_iFinal_Damage)` call and the setting of `m_bHit` exactly as they are.

I'm renaming rather than restructuring. A shared helper for the rigidbody-first cHitable lookup looks tempting, since cAA_Fragment does the same thing. But that helper would change more than this cleanup needs. The same sweep covers cSG, cPush_Beam, cBrickSpawner, cAA_Fragment and cLava, and probably other files as well. Every change there is a local rename or an inlined temporary. None of it is visible outside its method, so no callers need touching. No new test is needed; existing play behaviour should stay the same. The things to check are bullet movement, spin, damage decay and hit registration, including colliders that have no attached rigidbody.